Several scripts wrap member-access chains in redundant parentheses, and in `Intrebare` one expression is split across two lines. Examples are `(…transform.parent)` followed by `.name.Substring(0, 2)`. This makes simple lookups harder to read. The wanted outcome is plain single-line chains with the same behaviour.

In `Intrebare`, the region key comes from `EventSystem.current.currentSelectedGameObject.transform.parent`. That expression is wrapped in parentheses and then continued on the next line with `.name.Substring(0, 2)`. The wrapping appears twice: once to hide the region's button on a correct answer, and once when looking up `harta` under `Buttons`. The parentheses do nothing. Member access binds the same way without them, so the line break only makes the chain look like two separate steps. I'm collapsing each into one line. Evaluation order, null behaviour and the two-character `Substring` requirement on the parent's name all stay exactly as they are.

The same redundant wrapping appears in `inapoi`, `input` and `Pune_Intrebare`, so I'm cleaning those in the same pass for consistency. This is purely cosmetic. It needs no new test, only a compile check and a quick play-through of the map and question flow to confirm nothing shifted.